In Jianci's face-turning code, the local that holds the face number is called `iv`. That name says nothing, and the wrap and tween-angle branches are hard to follow because of it. Give it a clear name. Turning behaviour must stay exactly the same.

Right now the method returns false when Att is zero or below. Otherwise it casts faceType to an int named `iv`, keeps the old value in `prev`, and increments. Anything past 3 wraps to 0, and the result is written back as EFaceType. The new value then picks the TweenRotation angles. Entering face 3 tweens from 180 to 90. Returning to 0 tweens from 90 to 0. Any other face takes the else branch. The name `iv` is the only problem, since readers have to work out that it is the face index. I'm renaming it `index` everywhere it appears, which means the wrap check and both tween comparisons too. `prev` and the else branch stay as they are.

This belongs with other spelling and naming cleanups across the project, such as ShowSeleveBlue becoming ShowSelectBlue, ChoieceSkill becoming ChoiceSkill, and decauts becoming damage. The first two of those renames have to be matched at their call sites. The name here is local, so nothing outside the method depends on it. No logic changes, so a test only needs to confirm the same cycle (0 to 1 to 2 to 3 to 0) and the same tween from/to values at faces 3 and 0.